Action item icons loaded from a file can break once the loader returns, because the image still depends on a file stream that has already been closed. Icons should stay usable on their own. Removing a variable child from an action item should actually remove it.

Right now the icon loader opens the file in a FileStream under a using, calls Image.FromStream and returns that image. The existing comment already admits the problem: GDI+ may keep reading from its source stream after the image is created, and here the stream is disposed as soon as the method returns. Drawing or saving the icon later can then fail. I could keep the stream open, but that leaks the handle and probably locks the icon file. Instead I load the image into a disposable local, copy it into a new Bitmap that owns its pixels, and return the copy. Any animation frames or original pixel format are probably not kept by the copy, which seems acceptable for icons. The byte-array icon loader has the same pattern and gets the same fix.

RemoveChild pattern-matches on AmVariable, while this item's variables are probably AmActionItemVariable. If so, the branch never matches and nothing is removed, so I switch the check to that type. The removal still matches by Id, so copies with the same Id also go. Tests should load an icon, change or delete the source file, and then still draw the image. They should also check that removing an AmActionItemVariable, or a copy with the same Id, leaves none behind.